Pipes can already be drawn on the rush board, but they do nothing. The hero walks over one like a plain tile, and nothing decides when a run should get a pipe. The pipe feature needs to work end to end. Runs should get a pipe according to the pipe schedule in the game settings. Stepping or sliding onto it should take the hero into a bonus level with its own boards. The last pipe there should bring the hero back to the same spot on the main run, with the enemy still chasing. This is a core reward loop, and right now it is missing.

Today the manager keeps one set of state: `_cells`, `_items`, the `_boards` queue, and `_lastRow`, `_lastCol` and `_shownRow`. `ShowCell` already knows how to create a pipe, and the next-tile lookup treats `Pipe` as walkable. But `Step` only acts on sliders, so a pipe is just a tile. No board is ever given a pipe by the run either. `PrepareBoard` starts `_heroPath` at the hero's tile on row 0, so the enemy's path begins exactly where the hero stands.

The core difficulty is that a bonus level is a second board with its own coordinates. When it ends, the main run has to come back intact. My plan is to gather the per-board state into a small private class: cells, items, board queue, last row and column, shown row, and a count of boards laid. The manager then holds a current `_track` and a saved `_mainTrack`. Entering the bonus level parks the main track and starts a fresh one. Leaving puts the main track back. A non-null `_mainTrack` also serves as the "in bonus" flag. I prefer this to copying and restoring each field, or to a parallel set of bonus dictionaries. Every existing access simply goes through `_track`, so the rest of the file barely changes.

Choosing where the pipe goes happens in `StartGame`. I compare the gameplays since a pipe was last entered against `GameSettings.PipeSchedule` at the current schedule index. The index is clamped to the last entry with `Math.Min`. If the run is due, I pick a board index in the inclusive range from `PipeBoards`. `AppendNextBoard` then turns the first tile in the upper half of that board into a pipe. It only does this on the main track, and it resets `_pipeBoard` to -1 so only one pipe is placed. One edge case is a board with no plain tile at or above `board.Rows / 2`. In that case no pipe appears that run, which seems acceptable. The player prefs are updated when the pipe is entered, not when it is placed: the last-entered gameplay count and the schedule index both move then. That way a pipe the hero dodges doesn't use up the player's turn.

A pipe can be reached two ways. The direct step case becomes inline, replacing `Step`. The slide case needs a check once the slide finishes, in case the slide ends on a pipe. `EnterPipe` blocks input and plays the hero's pipe animation. It then branches on whether we are in the bonus level. Inside the bonus track, `ShowRowsAhead` must stop once that level's boards run out, rather than calling `LoadNextLevel`, which feeds main levels. The hero's path and the enemy's moves are also frozen while in the bonus level, because the enemy belongs to the main run. On exit I clear the board creator and the main track's items. I set `ShownRow` back by `RowsAhead` from the last path point so the rows get redrawn. Then I restore the enemy as it is after the hero steps out of the pipe, using `DontShowEnemyInStart` with the remaining hidden steps.

That restore is why the hero path now covers the default tiles below row 0, matching the zigzag `CreateDefaultTiles` lays. With that history, the enemy has a real path to follow from behind. In `MoveEnemy` I also restate the hidden-step branch as "show when it reaches zero". The behaviour is unchanged; it just reads better. The `Welnora.Core.Utils` and `Welnora.Pool` usings are probably unused and can go, but that needs a compile check. `GameManager.isInBonusLevel`, the hero and enemy `PrepareFor…` methods, `HeroEnterPipe`, `BonusLevelProvider` and the bonus tutorial all live elsewhere. Those still need a look to confirm their signatures.

Tests should pin down several things. A pipe appears only when the schedule threshold is met, and only on the chosen board. Entering a pipe by step and by slide both load the first pooled bonus level and record the prefs. The bonus track never extends past its own boards. The enemy doesn't move while the hero is in the bonus level. Leaving puts the hero back at the pipe's spot with the main cells intact and the score continuing.